The ChangeMembers admin model names the backing fields for `lead1` and `lead2` as user IDs, but those values hold project IDs. The misleading names invite misuse by anyone reading or extending the member-swap code. The fields should be named for what they actually store.

Right now `ChangeMembers` keeps `lead1` and `lead2` in private fields named `lead1UId` and `lead2UId`. The properties are plain get/set pass-throughs. They are still marked `[Required(ErrorMessage = "Required")]`, so the public surface, model binding and validation do not depend on the field names at all. What the lead fields carry is a project identifier, while `memberChange1UId` and `memberChange2UId` really are user IDs. Putting "UId" on all four hides that difference. Anyone writing the swap logic could easily pass a lead value where a user ID is expected.

I'll rename the two private fields to `lead1ProjectId` and `lead2ProjectId` and keep the property names `lead1` and `lead2` unchanged. Renaming the properties would break views and form binding that probably refer to them by name. Because the fields are private, nothing outside the class should need to change. I'll still search the project for any stray mentions. The behaviour stays the same, so there is no new test to write beyond confirming that binding and the Required checks still work.